The detail-row popup in the Android app keeps showing values from whichever row it displayed last. If I open a row whose field is empty, such as an optional date, the editor still shows the previous row's text. That stale text is not what gets saved, so what the user sees and what is stored disagree. Separately, a date field with no value in a row's read-only summary does not display cleanly. Each row's popup should show only that row's own values, with empty fields shown empty, and an empty optional date should display as blank.

When the popup is filled for a row, each field's value is read from the row. Right now, only a non-empty value is written into the Switch or EditText, but the value is always passed to TrxHelper.UpdateFieldValue afterwards. The popup view is reused, so an empty value leaves the text the control had from the row shown before. The control then disagrees with what TrxHelper holds. I want to drop the non-empty guard so every value goes into the control. For a checkbox field, an empty string fails bool.TryParse, so the switch ends up unchecked, which is the right reset. For text fields, setting Text to an empty string clears the box, and the "Enter Date" hint should show again. I chose this over clearing every control up front, because it keeps one assignment per field and leaves the store and the screen in step.

The summary label has a related issue. The existing comment says an empty date throws inside Convert.ToDateTime and becomes null. I will only take the short-date path when stringValue is non-empty. Otherwise the label falls through to the ordinary text branch and shows the empty value, which is probably just blank. I still need to confirm what that branch does with an empty string.

When the popup opens, _inputIsDirty is already reset. I also want to reset _currentFocusedControl to null, so a reference to a control from the previous row's session does not carry over. I should check where that field is read, to confirm nothing relies on it surviving a reopen. The test should do four things. Save one row with its date left empty. Add a second row and confirm it starts blank, so the required-quantity error appears. Fill and save the second row with a date. Then reopen the first row and assert that its own item value shows and its date control shows only the hint.